The form hard-codes 480 ticks per beat in several places: when it advances an existing beat position, when it builds a new beat entry from a typed number, and when it computes the interval for the global playback timer. If the project's tick resolution is anything other than 480, beat positions drift and global playback runs at the wrong speed. Every place should use the single ticks-per-beat setting the project already holds, so that beat positions and playback timing stay consistent with each other and with the rest of the project.

Right now the literal 480 shows up in three copies of the same beat-building loop. Each loop walks panels, takes the AntdUI.Input at Controls[1] and branches on its text. When the text is empty it adds 480 to jishu.Jiepai.Value. When it holds a number it creates a new Jishu_model whose Jiepai is a new Jiepai_model(input.Text, 480). Separately, the global play handler declares a local tick_value set to 480 and uses it to compute interval = 60000d / (tempo * tick_value) for timer_play_global. All seven uses assume a quarter note is 480 ticks.

Bianqu_BLL.Ticks already exists, and I take it to be the project's tick resolution. So the problem is duplication, not a missing concept. Any resolution other than 480 puts these calculations out of step with the code that reads ticks. The fix is to replace each literal with Bianqu_BLL.Ticks. I'll also drop the local tick_value rather than keep it and assign it from Ticks, because one more alias invites the next copy-paste. I'm leaving the three loops as they are. Merging them into a helper would be cleaner, but it would widen the change past what's needed and could blur small differences in indentation context and where each loop is called from.

Edge cases. I still need to check what type Bianqu_BLL.Ticks is and when it gets set. If it isn't an int, adding it to Jiepai.Value or passing it to the Jiepai_model constructor may need a cast. If it can be zero before the project loads, the interval division yields infinity, and the (int) cast produces a garbage value that Math.Max(1, …) may not rescue. The product tempo * Ticks stays integer arithmetic before it's promoted to double, so a large resolution combined with a high tempo could in principle overflow. That is worth a quick sanity check. I should also search the rest of the solution for other bare 480s tied to beats, since those would still disagree with this form.

Tests should pin down that, with Ticks set to a value other than 480, consecutive empty inputs advance Jiepai.Value by exactly that value, and a numbered input starts its Jiepai at that value. The timer interval should equal 60000 divided by tempo times Ticks, floored, with a minimum of 1.